The business-logic layer no longer builds against the current shared resources: the enum names it uses are outdated. After returning to the foreground, the Bluetooth/connection reconnect must still run exactly once. Please bring this class in line so it compiles and reconnects correctly.

This file imports VELLATIA.BL.Static.Resources as a namespace. Resources is probably a static class that holds the nested enums, so an ordinary using directive does not resolve, and it has to be imported with using static. The reconnect handler also compares applicationState against ApplicationState.Disconnected and ApplicationState.Connected. Those are connection words, not lifecycle states. The comment says either foreground state should count as a return from the background. The other controllers now use Launched, BackToActive, Background, Deactivated and Closing, so the two foreground states here are Launched and BackToActive.

I keep the order in which _disconnectedWhileBackground is cleared before Reconnect(). That way a second foreground notification, for example Launched followed by BackToActive, does not reconnect twice. The sibling classes need the same import and enum updates. A test should raise Background and then BackToActive while the flag is set, and assert that Reconnect runs exactly once. It should also check that Background or Deactivated alone never triggers it.